The achievement check loops over each threshold table (FLOOR, TICKLER, TAP_POWER, ALBA, MANA, REBIRTH) with a hard-coded count of 5. If a designer adds or removes tiers in any of those tables, the checks silently skip new tiers or read past the end of a shorter table. Each achievement check should follow the actual number of tiers defined for it, so tables can be retuned without touching the loop code.

Right now each of the six achievement checks runs `for (i = 0; i < 5; i++)` and compares a stat against one threshold table: stage against FLOOR, heroLv against TICKLER, gpc against TAP_POWER, gps against ALBA, cash against MANA, and rbTotal against REBIRTH. The literal 5 is repeated six times and is tied to none of those arrays. A table longer than five entries leaves its upper tiers unreachable. A shorter one throws an index exception partway through the check, which probably cuts off the later categories too. I'm bounding each loop by its own table's Length. I'm not adding a shared count constant, because the tables are separate and could reasonably have different numbers of tiers. The same cleanup is happening elsewhere: the Albas loop moves off its literal 10, and the timer and buff literals become named values.

The loop bodies don't change. The float comparison on stage, gpc and gps stays, and so does the behaviour of checking cash currently held for MANA. What each body indexes besides the threshold array still needs a look. If it writes into a per-achievement state or UI array sized for five, that array has to grow along with the table, or the loop will just move the out-of-range error there. A test should pin down that a table with more than five tiers unlocks its sixth tier when the stat passes it, and that a table with fewer tiers runs without error.